When a NeoBeat monitor is in firmware-update mode and advertises no serial number, the NeoBeat settings list handles it badly. The list should show no row for such a monitor and should keep updating the rows of the other monitors, for example their heart rates.

NeoBeatDiscoveredOrPutOnCharger looks in _neoBeats for a linked item whose SerialNumber equals the discovered one, and otherwise probably adds or updates a row. A monitor in firmware-update mode advertises no serial number, so it arrives with SerialNumber null. That null is then used to match and create rows as if it were a real device. The result is probably a blank row, or a handler that goes wrong, and the list may stop following the other monitors. The simplest fix is to return early when SerialNumber is null, so the monitor never gets a row. Filtering later, in the view model or the binding, would still leave a null-keyed entry behind in _neoBeats.

The test sets up one monitor, NB410005, named "NeoBeat Dfu" in state "Off", next to a normal NB410006. It waits for the NB410006 row. It then changes that monitor's heart rate to 99 and checks that the row shows 99, which proves the list keeps updating. Last, it asserts that no row has a null SerialNumber.